The pickup manager's network handlers are cluttered with casts that do nothing. The result of `Instantiate(pickupPrefab)` is converted with `as GameObject`, and the diamond, fuel and VIP counts are cast to `int` even though the values already have the right types. This is part of a wider cleanup of redundant casts. Behaviour must stay exactly the same.

In the single-pickup spawn handler and the bulk sync handler, the code wraps `Instantiate(pickupPrefab)` in `as GameObject` before calling `GetComponent<PickUpScript>()`. It also casts `dCount`, `fCount` and `vCount` to `int` when it assigns `diamondCount`, `fuelCount` and `vipCount`. The casts are probably redundant: the generic `Instantiate` overload returns the prefab's own type, and the count parameters appear to be `int` already. I still need to check the declarations of `pickupPrefab` and those parameters. If `pickupPrefab` were typed `Object`, or a count were `float`, dropping the cast would stop the code compiling, or would change which overload or conversion is used.

I am only removing the casts. I am not restructuring the handlers, so the `lastId`, `id` and `currentPickupsCount` logic stays the same. The same cleanup is going into PickUpScript, PickupSpawnPoint, InGameTask, TouchJoystick and ResultScreen. The best checks are a clean compile and a quick play session: pickups should still spawn at the right position and type, and the synced counts should match what they were before.